SalesBillService keeps its six injected dependencies in fields with meaningless names: bll, blm, bln, blo, blp, blq. Anyone reading the create, update or delete logic has to look back at the constructor to find out which one is the customer statistics helper and which one is the seller helper. The fields should have descriptive names that match their constructor parameters, so the sales bill workflow reads clearly. Behaviour must stay exactly the same.

The constructor takes ICustomerStatisticsHelper, IClientUserService, IStockTransactionLogHelper, IStockTransactionStatisticsHelper, ICustomerTransactionLogHelper and ISellerHelper. It stores them in bll through blq in that order. The service's other methods then call these fields directly. They call blo.UpdateStatistics to reverse and reapply stock, blm.CheckPermission for ChangeBillPricing, blq.GetSellingCommission per item, and bll, bln and blp after the transaction commits. Because the names carry no meaning, a mix-up such as calling bln where blo was meant is easy to write and hard to spot.

I will give each field the same name as its constructor parameter and assign it with this.field = parameter. That removes the guessing without adding anything new. A shorter abbreviation scheme would still need a mental lookup, so it solves less. The fields can stay non-readonly for now. Marking them readonly would be a sensible follow-up, but it isn't needed for this rename.

The class is partial. The bll–blq references are spread across the update, insert, delete and rebuild-log methods in the other part files, so every use there must be renamed together with the field declarations. The compiler catches any reference I miss. I'll also search the project for any other leftover bll through blq references to this service's fields. Behaviour doesn't change, so no new test logic is needed. The existing create, update and delete tests for sales bills should pass unchanged, and they probably already pin down the call order: statistics reversal, permission check, commission lookup, then the post-commit updates.